After switching the cost center in the diagnoses statistic view, the old results vanish from the grid. Paging and print preview still use the previous cost center's data, so stale figures can be printed. Once a cost center is reset, printing and paging should reflect that nothing is loaded.

When the cost center is reset, the method sets the max date to today, disables the date picker and nulls ugData.DataSource. It keeps _Data, and the comment there admits that printing data still refers to the last loaded result. The paging total is not reset either, so the pager keeps the old row count. I'll null _Data and call SetPagingTotalRowCount(0) there, so the view state matches the empty grid. I should check that nothing else in that method's callers relies on _Data surviving.

The print-data path only throws when the descriptor is null and _Data is non-null. With no data it falls through into the print service call with nothing to print. I'll add an early check for _Data being null, show SR.Print_NoData and return. The descriptor check stays as it is, though with _Data non-null at that point it effectively tests only the descriptor. A test should select data, reset the cost center, then confirm the paging total is zero and that the print preview shows the no-data error and makes no service call.